The upgrade, wave, balance, survivor, zombie, prestige and event tests use two scene helpers that seem to overlap when creating a live component. Their test names also read like whole sentences. Components should be created one way throughout, and names should be short enough to scan in test output.

In the upgrade effect test, the night mode component comes from Comp<NightMode>(), while the spawner on the next line comes from Live<SurvivorSpawner>(...). As far as I can tell, Comp probably just adds a component on a fresh active object. Live seems to do the same and can also set fields. If that holds, Comp adds nothing and only makes readers wonder whether the two differ in timing or activation. Folding it into Live is simpler than keeping both, and the other test classes also use Comp for their field-free components. I still need to confirm that a bare Live<T>() really behaves like Comp<T>() before relying on it.

The method name BasePaysAtWaveStartGymSetsStatsFireplaceHealsAtNightEnd restates the comment above it, so I shorten it to BaseGymAndFireplace and keep the comment as the specification. The assertions stay the same. The test should still pin down the base paying 15 scrap once at level 3, the gym stats at level 4, and the fireplace healing 20 at night end. The same swap and renaming is needed in the sibling test classes. Once nothing calls Comp, it can probably be removed from Part1Scene.